In the WPF image helper code, the favorite-attribute icon getter is misspelled as GetAttrImage_Favotite. The shared image cache is named _UwpUIImagesCache, even though this is WPF code. Rename the getter to GetAttrImage_Favorite so callers spell it correctly, and give the cache a name that fits the platform. Behaviour should stay exactly the same; the point is readable, searchable names.

The getter for the favorite icon lazily loads into g_AttrImage_Favorite and then returns the same instance. Its public name carries a typo, "Favotite", while the backing field is already spelled correctly, so searching for "Favorite" does not find the method. WpfMyImage and ResetCache both work through a static dictionary named _UwpUIImagesCache. That "Uwp" prefix is misleading in a WPF namespace, so I'll rename it to _UIImagesCache. Only the names change. WpfMyImage still does TryGetValue, builds a BitmapImage from the Uri, stores it, and returns it. ResetCache still clears the dictionary.

The cache field is private static, so renaming it only touches this file. The getter is public, so every caller of GetAttrImage_Favotite elsewhere in the project has to be renamed too, probably in view or renderer code. I'd search the project for the misspelling rather than keep an old alias, because an alias would keep the typo alive. I'm also fixing similar misspellings in the EPG drawing code nearby (botton, clipedRect1) and dropping a no-op "+ 0" term from the rcFocus width, which leaves the value unchanged. The test bar is low: the build compiles, and the favorite icon returns the same cached instance on repeated calls.